The education section renderer is hard to read and maintain. Helpers have opaque names like `l` and `g`, and ordering goes through a shared cache object instead of the entry's own sort field. We want this renderer, like its sibling renderers, to read clearly and order entries by each education's sort order. Output must stay the same.

Right now this method styles paragraphs through a helper called `l` and turns descriptions into HTML through `SectionRenderer.g`. Neither name says what it does. It orders educations with `OrderingCache.Instance.EducationSortOrder`, a key selector kept on a singleton, so anyone reading the loop has to go somewhere else to learn what the order actually is. The sibling experience and education renderers have the same pattern. I'm changing them together so the helpers get one consistent name: `ApplyParagraphStyle` for the style call (some classes use `ApplyStyle`) and `FormatText` for the HTML formatter. The ordering becomes an inline `e => e.SortOrder`.

Replacing the cached selector with a lambda is simpler than keeping the cache. The lambda states the key right where it's used. The catch is that I have to check the cache really returned `SortOrder` and nothing else. If it did, the order is unchanged. Null educations would no longer reach the `== null` skip, because `e.SortOrder` would throw on a null element before that check runs. I need to confirm whether the old selector was null-tolerant. A test should render a section whose entries are out of order and assert they come out in `SortOrder` order, with headings and descriptions identical to before.